The dashing presentation in slot room 4600 hides too early. It waits about 1.5 s plus the number of clips playing, not the length of the dashing clip. It should stay up for the whole clip plus the 1.5 s pause, and still finish when no clip is reported.

Right now the method activates the object, plays m_DashingAnimator from the start, and schedules FinishPresenting through Invoke by name. The delay is GetCurrentAnimatorClipInfo(0).Length + 1.5f. That Length is the array's element count, not a duration in seconds. So the delay becomes 1.5 s plus roughly one per clip, whatever the animation's real length. That is the bug: a longer clip gets cut off.

I'll keep the array in a local and use clipInfo[0].clip.length when the array has at least one entry. With an empty array I fall back to 0, so only the 1.5 s pause applies, and I'll say so in the comment. Indexing [0] without that check would throw when no clip is reported. Right after Play the current state may not be updated yet, so the array could be empty, or it could be the previous state's clip. That probably still needs a look. I'm keeping the Invoke-by-name call and its warning comment as they are. A test should check the scheduled delay for a clip of known length and for the empty case.